The serial read-back routines in this form are full of conversions and casts that do nothing. Examples are casting an int literal to int when sizing a one-byte buffer, wrapping plain integer constants in Convert.ToDecimal inside the crop calculations, and casting the gamma multiplier to int. A sibling form does the same by passing a value that is already decimal through Convert.ToDecimal. This noise makes the arithmetic harder to read and review. I want it removed so the code shows its intent directly, with every computed value and every device interaction left exactly as it is.

The read paths build a one-byte buffer with new byte[(int)0x01], where the literal is already an int. The right-crop value is computed as 1279 minus (Convert.ToDecimal(tmp[0]) + Convert.ToDecimal(1024)). Bottom crop is 1023 minus (Convert.ToDecimal(768) + Convert.ToDecimal(tmp[0])). The gamma text is data[0] * (int)(0x00FF + 0x01) plus gammaRdData[0]. None of these casts or conversions changes a result. C# converts an int constant to decimal implicitly when it is added to a decimal, and 0x00FF + 0x01 is already int.

I keep Convert.ToDecimal(tmp[0]) in both crop expressions. That operand is what makes each sum decimal, and it keeps the result typed for tempDecimal and for cropBotNum.Value. I drop only the conversions on the literals, so 1024 and 768 are promoted implicitly and the values stay the same. Taking tmp[0] out of its conversion as well would make the expression type int and leave the conversion to decimal to the assignment. That is a needless risk. In the other form, SystemGammaNum.Value and SystemGammaNum2.Value are probably decimal already, as NumericUpDown values are. Multiplying by 100 then still yields decimal before the msb/lsb split, so I remove those wrappers too.

The range check, tempDecimal == 0 || tempDecimal > 223, and the retry logic stay the same. A test should pin down the examples the comments give. A bottom byte of 200 gives 55, and gamma bytes 0x03 and 0x20 give "800". It should also check that a right-side byte still maps to 255 minus the byte, so that 0 and values above 223 still trigger the retry.